The MonitorExpiration change check is written out twice: in MyExtensionInfo and in the GroupMember code. Each copy is a long inline comparison of year, month, day, hour, minute and second. It is hard to read, and the two copies could drift apart. Both places should decide "same expiration" in exactly one way, and both should still treat the all-zero MonitoringOff sentinel correctly.

Today the MyExtensionInfo updater compares val.MonitorExpiration with fullUpdate.MonitorExpiration by building two six-part tuples inline. It copies the value into fullUpdate and ext.Value when they differ. The code in the MyPhone.Notifications namespace, which is probably where GroupMember lives, does exactly the same thing, with its own copy of the expression. The part-by-part comparison exists because MonitoringOff (all parts 0) converts to no System.DateTime. It is also meant to treat a different instance holding the same time as no change. A plain equality check or a conversion to DateTime would break one of those two cases, so I keep the tuple logic as it is.

I'm moving the tuple comparison into a single internal static helper on GroupMember, SameMonitorExpiration, and calling it from both sites as !SameMonitorExpiration(...). The null guards stay where they are, and so do the assignments. Its parameters are typed DateTime, so I need to check that the MonitorExpiration values convert cleanly at both call sites. A test should pin these cases: equal times in different instances give no update, MonitoringOff against a real date counts as a change, and a null in fullUpdate still triggers assignment.